When a player uses mouse and keyboard on the saved-game slot selection screen with no overlay panel open, input handling can fail. This happens because no slot is selected in that mode. Input should go straight to the screen's general action handling, so mouse-and-keyboard players can use the screen normally.

In the branch where no overlay canvas is enabled, the code indexes saveFileInfoPanels with selectionIndex and calls HandleInput on that panel before falling back to the switch on action. The existing comment says that with mouse and keyboard, UpdateView sets selectionIndex to -1. The code quietly assumes a controller-style input type in that state. A -1 index into the panel collection would probably throw an out-of-range exception, so the action never reaches the switch.

The fix is to check that selectionIndex is non-negative before indexing. A negative index then falls through to the switch, as a rejected slot input would. I could instead change UpdateView to keep a valid index, but -1 appears to mean "no slot focused" for mouse users, so guarding the lookup is less invasive. I'll rewrite the comment to describe the new behavior. A test should send an action with selectionIndex at -1 and no panels open, and assert that there is no exception and that the switch handles the action.